In the per-player controls window, the selected tab and the selected ship-module slot are drawn with the skin's warning-popup style, not the normal highlighted-tab look. The planet filter for fog of war also uses an enum name that no longer matches what other code uses. Selected tabs and slots should look like selected tabs elsewhere, such as the lobby options tabs. The fog-of-war check should agree with the rest of the game.

Right now, switching tabs sets the new tab button's Style to the customStyles entry at the WarningPopup index, and the selected slot in shipModuleSlotButtons does the same. That index is for a warning popup, so the selection looks like an alert. Custom skin styles are now reached through a single CustomStyle enum, and its documented meaning for Tab is the highlighted style of a selected tab or item button. LobbyOptions is moving to CustomStyle.Tab, so this window should use Tab in both places. A separate per-window style would only drift apart again. I keep the tab's yellow TextColor and the reset of the old tab's Style to null.

The planet-offer filter compares Options.FowType against FowType.None. Planet now compares against FogOfWarType.None, so I switch to that type and the condition stays the same. Scouting still needs LastScoutedGameSecond greater than 0. Whether WarningPopup still exists in CustomStyle needs a look, since other callers may use it. A test should check that the selected tab and slot get the style at CustomStyle.Tab. It should also check that with fog of war on, unscouted planets are still left out.